When merging stacked PowerPoint metadata packages, a failed merge returns the top package unchanged with an error. The older package's node is still deleted, so its data is lost for good. When the merge fails, that node should stay on disk so nothing is lost.

In the merge loop, I pop the server package and an older package and call Merge on them. I push the result back with an empty meta node, then delete both source nodes through _fileHandler. The existing comment already admits that when Merge throws, the result is the top package unchanged plus an error. Even so, the older package's node is deleted unconditionally, so data that never made it into the result is removed from disk.

I detect a failed merge by reference equality. If result.Package is the same object as serverPackage.Package, nothing was merged, and I skip deleting the older node. Deleting the server node remains fine because its content is back on the stack either way. I could check the error on the result instead, but I'm not sure that field exists, and the comment ties failure to getting the top package back unchanged, so reference identity is the check I can trust. One caveat: if a successful Merge ever returns the server package instance itself, the older node would be wrongly kept. I'll verify Merge always builds a new package on success. A test should make Merge fail and assert the older node still exists while the server node is gone.